The employee pages (list, add, view, modify) need to check that an employee code is not already used elsewhere in the same company. To do that they must walk every live unit of the company, starting from its top unit. The organization-unit data cannot support this today. The parent chain of a unit reports each unit's level type where the pages expect the unit's own id. A unit's details do not say whether the unit is deleted. There is also no way to list only the live units directly under a unit, in a stable order, for such a walk.

Today `GetOrgParentLevels_FromID` builds the chain of units from the top down to a unit. Its `LevelID` column is filled from `Level_Type`, so it holds the kind of level rather than the unit. The employee code check needs the company, which is the first row of that chain, as a unit id it can feed back into unit queries. So I will return `Level_Id` under `LevelID` and state in the summary that the first row is the company. Some existing callers of `GetOrgParentLevels` may read `LevelID` as a level type. I still need to look at those, because this changes what they get.

`selectOrgDetails` returns name, address and logo but gives no deletion state. I will add an `Isdeleted` column computed as `Is_Deleted=1`. This lets the pages tell that the chosen unit is deleted without another query. It should come back as 1 or 0, and probably as null if `Is_Deleted` is ever null.

For the walk I want a query that returns the live units (id, name) whose parent is the given unit, with 0 giving the top units. `cls_master_levels.getLevel` already does nearly this, but it orders by name and does not exclude the unit itself. A row whose `Parent_Id` equals its own `Level_Id` would make a recursive walk loop forever. So the new method in this class adds `Level_Id<>@Id`, skips deleted units, and orders by `Level_Id` so the walk is deterministic. Putting the logic in recursive SQL, like the `CompanyOf` expression in the employee data, is possible. But the page-level walk wants the children one step at a time, and a plain one-level query keeps that simple.

Tests should pin down several things. `Isdeleted` should be 1 for a deleted unit and 0 for a live one. In the parent chain, `LevelID` should equal `Id` on every row, and the first row should be the top unit. The child listing should leave out deleted units and a self-parented unit, return rows ordered by id, and return the top units when given 0.